Under Mono, when a message box closes and the window manager activates the main MDI window again, the focus is taken from the field that has it in the active view and then given back. That runs the field's Leave, Validating and Enter handlers a second time, so a message shows again or the focus jumps to another field. For example, a Tab out of an invalid To Asset Number field should give one message and leave the user in that field. A second, related problem: when closing the main window is refused by one view, a later view's date field should not refuse again without saying anything.

Right now WndProc on the main window only special-cases WM_ACTIVATE. It sets TVDateField.RefuseQuietly around base.WndProc, so a date field that refuses to be left says nothing. It does not stop Mono's activation from moving the focus. Mono's Form activation calls the usual path that sets the active control anew. That fires Leave, Validating and Enter on the control that already has the focus. After a message box shown from one of those handlers, the re-run handlers show the box again or focus elsewhere.

For an activation (WParam non-zero), I want to first check whether the window still leads to a focused control. That means ActiveControl is the ActiveMdiChild, the window is Enabled, and there is a focusable leaf reached by walking ContainerControl.ActiveControl down. If so, I skip base.WndProc. I mark the form active through Mono's non-public Form.IsActive property, found by reflection and null on other runtimes, so it is left alone there. Then I just call Focus on that leaf. Focus on a control whose container chain already points at it should only restore the native focus without a new Enter/Leave round. That is probably how Mono behaves, but it needs confirming. I prefer this to suppressing the handlers one by one. Which handlers misbehave varies by view, and the real fault is the activation itself. Deactivation, and the cases where the chain doesn't lead anywhere, still go through the old RefuseQuietly path.

Edge cases: no active MDI child; focus on a control outside the view such as the menu; a disabled window; a leaf that can't take focus. In all of these the helper returns null and the old behaviour stays. Separately, Mono's WmClose calls ValidateChildren after asking each view. A view left unasked because an earlier one refused still holds refused date text, so I override ValidateChildren to wrap base in RefuseQuietly too.

The message-box helper in VarCom10 also changes. After a box, it restores the first control that took focus and releases a stale mouse capture. The test host's Click has to honour a control that holds the mouse. Tests should pin down three things, each with the main window activated after the box: one message after clicking Sequence Number, and focus on Document Date once it is clicked; one message and focus staying in To Asset Number after Tab; and the 016 filter panel landing in its date.